The section shape enumeration has been renamed and reorganised: the shape type is now `SectionShape`, and the general-purpose shape is `SectionShape.General`. The analysis input check still refers to the old `SteelShape` type, so it no longer builds. It should validate sections the same way it did before, but against the current shape type.

Before it runs, the analysis walks the sections. It throws for a tapered section that reports a taper error. For a section that is neither General nor tapered, it throws when `sec.Properties.Error` is not null. It then checks A > 0. The comparison still names `SteelShape.General`. The shape enumeration now lives in the Sections namespace as `SectionShape`, and the UI already compares against `SectionShape.General`, which has replaced the old Custom value. Only the type name is stale; the logic itself is right. A General section has hand-entered properties, so there is no shape outline whose integration could produce an error.

I keep the condition as it is and only swap the type. I am not moving the General exemption into `Properties.Error`, because the tapered check beside it follows the same pattern and the UI relies on the same distinction. I should probably search the rest of the analysis code for other uses of `SteelShape`. Tests should check three things: a General section with an inconsistent outline still passes this check, a non-General section with a properties error is rejected with its id and name in the message, and tapered sections still skip this check.